The slide-in interface and many other types across the app mark property accessors, interface members, constructors and trivial setters as never to be inlined. The marker serves no clear purpose, clutters the code, and blocks inlining of simple members. It should be gone everywhere, with no change in behaviour.

The slide-in interface declares ShowSlideInAction and HideSlideInAction with a get and set that each carry MethodImpl(MethodImplOptions.NoInlining). On an interface member this does nothing for the classes that implement it. The same marker appears on ITabPage, ICategories, IDataTemplateWrapper and the input-dialog interface. It also sits on concrete code: the selector and page constructors, the OnAppearing and OnDisappearing overrides, and one-line setters. There it only stops the JIT from inlining trivial members. In one slide-in class it even sits between two doc summaries, which shows it was added without care. I am removing every occurrence and every using System.Runtime.CompilerServices that becomes unused, rather than keeping it on a chosen few. Only the one in the slide-in class documents a reason, that the method keeps its own call frame.

The one risk is code that reads stack frames, such as StackTrace or Assembly.GetCallingAssembly, and expects these methods to keep their own frame. That still needs a look before I can call the change behaviour-neutral. A test should confirm that the slide-in show and hide actions still fire when assigned and invoked, and that the selectors still return the templates assigned through their setters.